The user configuration data-access class (dbuserconfiguration) is tied to an IDao interface under a namespace path, EasyPay.DAO.Interface, that does not match the IDao contract BaseDao now implements. Code that holds a DAO as that shared IDao may not be able to use this class, and the project may not build. The class should implement the same IDao as BaseDao and the other DAOs. Its select, insert, update, delete and record-exists operations should then be reachable through that interface, with their current behaviour kept.

dbuserconfiguration derives from BaseDao. It also explicitly implements an interface it names by full path, EasyPay.DAO.Interface.IDao, with explicit members SelectData, DeleteData, InsertData, CheckRecordExist and UpdateData. BaseDao now implements IDao from EasyPay.Model.DAO and offers public virtual no-op defaults for every operation. So this class refers to a different interface path from its own base. I still need to check whether EasyPay.DAO.Interface exists at all. Either way, callers that work through the shared IDao would not reach this class's explicit members.

The class sits in EasyPay.Model.DAO.MsSql, so a plain IDao should probably resolve outward to EasyPay.Model.DAO.IDao, the same one BaseDao uses. I'll name the interface as just IDao in the class declaration and on each explicit member. That is less brittle than swapping one full path for another. The WF_Bookmark and WF_CompanyDocument DAOs are moving to the same short form, so this keeps them consistent. The method bodies stay as they are.

One subtlety is that BaseDao already implements IDao through public virtual methods. Re-listing IDao on the derived class with explicit members re-maps those operations. A call through an IDao reference then reaches this class's code, while a call through a BaseDao-typed reference still hits the base default. Callers should hold the DAO as IDao. A test should cast a dbuserconfiguration to IDao and check that SelectData and CheckRecordExist run this class's logic rather than return the base's null or false with an empty message.